The typed DataSet for the tsjh_yfk feedback lives in the Records.Entity namespace under the generic name RecordDataSet6. Its table derives from a base typed on a shared RecordRow instead of its own row type. It should sit in IXTATIX.Entity and be named after its XML root, tsjh_yfk, with its table typed on its own row, matching the other feedback DataSets.

Right now the class is RecordDataSet6 in Records.Entity, even though its XmlRootAttribute says "tsjh_yfk". Its nested t_tsjh_yfkDataTable derives from TypedTableBase<RecordRow>. That generic row name doesn't match the table, and a name like RecordRow looks like it could be shared with other DataSets. The sibling DataSets for ygsb_fk, zbzm_fk, dljkzm_fk, jyhx_fk and zyjy_fk are moving to IXTATIX.Entity the same way. Each is renamed after its XML root, and each table is typed on its own t_<name>Row. I want to follow that pattern so callers can find the types consistently.

Renaming only the class would leave references to RecordRow elsewhere in this file. Row accessors, AddRow-style methods, casts and event args probably still use RecordRow, and they all need to become t_tsjh_yfkRow, as they do in the jyhx_fk file. Code that uses Records.Entity or RecordDataSet6 also needs a look. One case to watch: the DataSet class name tsjh_yfk differs from its table name, so the two do not collide. A build plus a round-trip that fills and reads a t_tsjh_yfkRow should confirm the types line up.